Exporting the graph data as tab-separated text produces broken tables whenever some used positions have no data for the current view type, channel, cycle or Y-axis unit. Those positions are silently dropped from a row, so later values slide left under the wrong headers. A position whose channel data is missing can also crash the export. Mean, median, standard error and standard deviation are looked up per cycle in a way that can misfire. Every row should keep one slot per used position, blank where data is absent, so the file opens cleanly in a spreadsheet.

The export loop walks each row index cy and, for every position with bUsed set, writes that position's values into a StringBuilder separated by tabs. Before any values are written there are three guards: the position must have an entry for m_ValueType, the selected channel's data must contain cy, and that entry must contain GraphValue.m_Unit.m_YAxisType. Each guard simply continues, writing nothing. The comment even says so: a position with no data adds no cell to the row. That is the root of the misalignment. Columns are defined per position, so a row that skips a position has every later value one slot to the left of where its header is.

The second guard has a logic slip as well. It reads "not null and does not contain cy, then skip". When posValue2.Value[m_nSelectWellChannel] is null, the guard passes, and the next line indexes into that null entry, which throws. The intended meaning is "null or missing cy, then skip", so I am flipping it to an == null || check. The same skip path then applies to a null channel as to a missing cycle.

For the skips themselves, I prefer to keep the early continue and append a tab just before it, not to restructure the block into nested ifs. That keeps the three guards readable and makes it plain that each missing-data path emits a placeholder. I will update the comment to say an empty cell is written. One thing I still need to check is how many separators a populated position writes. A populated position emits the raw value, then the mean or median, standard error and standard deviation, each followed by a tab. So a single tab may not match its width, and I must confirm the header layout before I treat the empty cell as correct.

The summary lookups have a separate problem. Median, Mean, StErr and StDev per channel and Y-axis type are indexed by [cy], and the code already uses ContainsKey(cy) on the per-channel raw data, so they are probably keyed collections. But the guard checks Count > cy. If the keys are not a dense run starting at zero, Count says nothing about whether cy is present. A cy below Count can still be missing and throw, and a present cy at or above Count is wrongly treated as absent and written as 0. Checking ContainsKey(cy) asks the actual question. When it fails, wValue stays at its default and the formatted zero is written, as before.

Edge cases: a position lacking m_ValueType entirely, a null channel slot, a channel without cy, a cycle without the current Y-axis type, and summary collections with gaps in their cycle keys. Unused positions are still skipped without a cell, which I think is right because they probably have no header column either, though that is worth confirming against the header-writing code.

A test should build a plate with several used positions where one lacks the view type, one has a null channel entry, and one lacks the cycle. The exported rows must then have a consistent tab count matching the header, and no exception may be thrown. A second case should give the summary dictionaries non-contiguous cycle keys and check that present cycles export their scaled values while absent ones export zero.